When no grid row is selected, the routines that refresh the selected row's display for a curve version, a tenor or a curve date crash by dereferencing a null record. With nothing selected, they should simply do nothing, so the UI doesn't throw on an empty selection.

Each of these refresh routines checks that its domain object (version, tenor, curveDate) is non-null. It then calls GetSelRecord() and immediately reads rec.Tag to type-check it. GetSelRecord probably returns null when the grid has no selection. In that case the type test itself throws a NullReferenceException before the method can bail out. The existing comments even admit that a row must be selected, which pushes the burden onto every caller.

The cheapest fix keeps the existing guard shape and makes it null-tolerant. With rec?.Tag, a null record yields null, the "is CurveVersion / Tenor / CurveDate" test fails, and the method returns early. No separate null branch is needed. I also rewrite the stale comments to say that nothing is rewritten without a selection. Tests should pin down that each routine returns quietly with no selection and leaves rows untouched, and that a selected row whose Tag is the wrong type is still skipped as before.